The Flappy minigame (GM_FLAPPY) cannot open its main panel when a special customer whose minigame is Flappy is served in reception. The inner PANELS table that resolves minigame panel IDs to prefab paths lists only the reception game panel, Order Memory and PzTouch, so Flappy never reaches its main screen. Flappy should open its main panel and play through to time up and the reception result, as the other GM minigames do.

The inner PANELS dictionary in DEFINE_PREFAB maps DEFINE_APP.PANEL_ID values to literal prefab paths. Unlike the outer table, its entries are full strings. Today it holds RECEPTION_TIMING_GAME, MINIGAME_GM_ORDER_MEMORY_MAIN and MINIGAME_GM_PZTOUCH_MAIN. Flappy's panel ID, MINIGAME_GM_FLAPPY_MAIN, probably already exists, or is being added to the enum along with GM_FLAPPY's own MAIN_PANEL. Without an entry here, a lookup for it finds nothing and the panel never loads. The fix is one more entry, "GMFlappy/Prefabs/Pages/GMFlappyMainPanel", which follows the layout of the other two GM paths.

I'll keep it a literal string, as the table's comment asks, and not build the path from GM_FLAPPY.MAIN_PANEL, since every entry here is written out in full. That means two copies now have to be kept in sync by hand, so I'll update the summary to name GM_FLAPPY's MAIN_PANEL next to GM_ORDERMEMORY and GM_PZTOUCH. I still need to check that GM_FLAPPY.MAIN_PANEL holds exactly this string and that the prefab sits under that path.

The test should start from the program's start, reach Home, and have special customer 1003 arrive with minigame 200022. It should then load the reception game page and check that the Flappy controller appears, runs until time up, and ends on the reception result.